The UI test classes each carry their own copy of two helpers. One writes a private field on a window. The other runs a block with an administrator signed in and then restores the previous user. The copies differ in name, in how they are built and in how far they search for the field, so they drift apart. I want one shared version that every test uses, so new tests stop copying them.

Today the shared test helper class offers Campo<T>, which walks the window's type and its base types looking for a public or non-public instance field and throws MissingFieldException if none matches. The local Poner copies instead call GetField only on the concrete type with NonPublic. That means a field declared on a base form fails with a null reference rather than a clear error. The administrator sessions come in three forms: a private ComoAdministrador class, a ComoAdmin class, and a reflection-based internal ComoAdministrador method that sets Program.UsuarioActual through PropertyInfo. Other tests use try/finally with a direct assignment.

I'll pull the type walk out into a private CampoDe that returns the FieldInfo. Campo<T> then reads through it and a new Poner writes through it, so both get the same search and the same exception. Because the test project can already reference UsuarioActual and Program directly, ComoAdministrador can assign Program.UsuarioActual with no reflection. It returns a small IDisposable that puts the prior user back. Callers that used `new ComoAdministrador()` change to a plain call, and the local copies get deleted. Tests should confirm that the previous user is restored after Dispose and that Poner finds fields declared on base classes.